The live inventory-wipe handler is one long inline method that is hard to follow next to the clearly named remove-item state classes. Restructure it into readable main-thread state and verify steps without changing what callers see: the section check, the roughly 20-second client confirmation and the error texts.

Today `HandleWipeInventoryLive` does everything inline. It parses the request, reads inventory, clears sections and polls for client confirmation, and it ends with "client did not confirm the inventory wipe within 20 seconds". The remove-item path is being moved to named types at the same time: `cm` becomes `RemoveItemState` with `RemoveOnMainThread`, and `cq` becomes `RemoveItemCheck` with `CheckOnMainThread`. The wipe handler should read the same way. The replacement version lives in another file of the partial `Handlers` class, which means two definitions of the same method cannot both compile. I am fencing the old body out with `#if WIPE_INVENTORY_LIVE_CLIENT_COMMANDS`, with a note saying which body is built, rather than deleting it, so it stays available for side-by-side comparison.

The new body must probably keep the old outcomes. It rejects any section other than belt, bag, equipment or all. It returns `Ok` with `RemovedCount` 0 when a live player has nothing to clear. It returns early when the offline path already completed. It polls 80 times at 250 ms and stops on any error raised during verification, such as a disconnect. Success requires both zero remaining items and a newer authoritative sync. Tests should pin down each of these: an invalid section, empty sections, an offline wipe, a confirmed wipe reporting `RemovedCount` equal to the pre-wipe count, and the timeout message. They should also check that no build defines the symbol by accident.